When the import update finishes very quickly, the progress dialog can be closed before it has ever opened. That race can leave the modal dialog in a bad state or skipped entirely. The update should only begin once the progress dialog is actually on screen, so fast and slow updates behave the same.

Right now the code builds a Task around importTask.Update() and calls task.Start() right away, before the modal progressDialog is shown. A completion handler calls progressDialog.TaskComplete(), which closes the dialog. If Update finishes fast, that close can land before ShowDialog runs. The existing comment says ShowDialog on a disposed form throws, so a dialog already disposed by a fast completion is not shown. That guard hides the symptom, but the race is still there: the dialog may be closed mid-creation or skipped, depending on timing.

I'll move the start into the dialog's Shown event, so the pool thread only begins once the form is visible and pumping messages. That way TaskComplete always finds an open dialog. The later disposed check probably becomes unneeded, but it does no harm, so I'll leave it for now. I'll also update the comment. A test should run an Update that returns at once and check that ShowDialog returns cleanly every time.